The STM32 bootloader logic has collected small warts that make it harder to read and keep clean. There are local variables with field-style underscore names, a running size counter that nothing reads, redundant casts, a progress value that is assigned and never used afterwards, and task variables that exist only so they can be waited on. The compatibility check method name is also misspelled as "CheckCompability". I want these tidied up with no change in behaviour. Flashing, EEPROM write and verify, and the progress numbers users see should all stay exactly as they are, while compiler and analyzer noise goes away.

This is cleanup, not a fix, so everything I touch has to keep its behaviour. In the hardware-info read, the locals `_tx` and `_rx` use the underscore style the class keeps for fields like `_COM_TIMEOUT_MS`. Renaming them to `tx` and `rx` changes no logic. The same three bytes are still written, a 24-byte buffer is still read with the same timeout, and `CheckChecksum` and `ParseHWDesignation` run on it as before.

The routine that merges firmware blocks keeps a `size` counter. It is declared and added to for every kept block, but I don't see it read anywhere in that method, so I'll remove both the declaration and the add. Before I do, I want to look through the rest of the method to be sure it isn't used further down. The range test also casts `pair.Key` to uint. That cast only matters if the key isn't already uint. The dictionary it builds is keyed by uint, and `pair.Key + pair.Value.Length` right next to it is uncast, so the key is probably uint already. I'll drop the cast and let the compiler confirm the type. I won't change the comparison itself: the lower bound is inclusive, the upper bound is a strict `<` on key plus length, and blocks outside that range are still dropped silently.

The misspelled `CheckCompability` is declared as protected in the base logic class. I'm renaming it to `CheckCompatibility` at that declaration and at the call site here. Other subclasses or callers may use the old name too, so I'll search the whole solution before building. The progress message string "Check compability..." has the same typo. I'm leaving it alone this time because it is text users see and the goal is no visible change. It can be fixed separately.

In the EEPROM step, `deltaProgress` is computed from an int expression wrapped in a pointless `(int)` cast, so the cast goes. Each task is stored in `t5` or `t6` and then waited on right away, so I'll chain `.Wait()` onto `Task.Run` directly. After verify, the code sets `deltaProgress = _MAX_PROGRESS - 2`. Within that block, nothing reads that value before the restart logic, so the assignment is dead. I need to check the rest of the method to make sure `deltaProgress` isn't read again later before I delete the line. The lambdas capture `currentProgress` and `deltaProgress`. Each call is waited on before either variable changes again, so the values they see are the same as before.

The serial-port helpers are getting similar treatment in the same pass. That means removing an unused saved parity value, an inner cast around the XOR checksum, and a `(byte)0` initializer. None of this changes the bytes that go on the wire.

Tests for this should lock in behaviour, not structure. Merging should keep contiguous in-range blocks, split runs at gaps, and drop blocks at or beyond the end address. The EEPROM write and verify should still report progress in the same order with the same values, for example 88..93 for writing and 93..98 for verifying when starting from 88, as the comment describes. The data checksum for 01 02 03 04 should still come out as 0xF8, the complement of the documented 0x07, since the code inverts the XOR result.